The main city screen no longer builds: it looks up the machine's experience definition via `ExpDef` and `ExpParser`, which now sit under the `Common` namespace. I want it to compile again and keep showing the machine's "exp/maxExp" text as before.

The main city refresh code shows the VIP level and then reads `ExpParser.ExpDefInfos[machineData.Level]`. It uses that entry's `maxExp` to fill `MachineExpericeValue`. Types are being moved between namespaces across the project. Chat packets and `Global` are used with `using Common`, and `SmeltUpType` is referenced under `Robot`. So `ExpDef` and `ExpParser` now resolve only as `Common.ExpDef` and `Common.ExpParser`, and the bare names here stop compiling.

I could add `using Common;` at the top of the file. But the class already works with `Robot` types such as `Hero`, and a blanket import could probably pull in clashing names. I'd rather qualify just these two references. The lookup stays the same: it is still a direct index, so the existing comment about a missing level throwing still applies. Other callers of these types probably need the same qualification, so they still need a look. The check is that the project builds and the main city panel shows the right "exp/maxExp" for a known level.